In the ring user control view model, one child view-model field breaks the naming convention used by its siblings. The field for the reference ring name lacks the "VM" suffix, while m_jackShoeRingVM, m_segmentedRingNamesVM, m_leadTscVM and the others all carry it. This makes the class harder to scan. The field should be named consistently, with no change in behaviour.

The view model holds a set of readonly child view models, and each is named with a "VM" suffix: m_jackShoeRingVM, m_segmentedRingNamesVM, m_leadTscVM, and the public NextRingsVM. The exception is m_referenceRingName, which is a ReferenceRingNameVM. It is used in two places. In the DTO-processing method it receives ringUcDto.ReferenceRingNameDto, and in the drawing method it is drawn in sequence with the other children. The bare name reads like a string holding the name, not a child view model, so I am renaming it to m_referenceRingNameVM to match the others.

Because the field is private, the rename only touches this class: the declaration, the ProcessDto call and the Draw call. Call order and arguments stay the same, so drawing order and data flow do not change. This fits with similar naming tidy-ups nearby, such as the JackShoeDto parameter and the TscPrevNextVM backing field. No new tests are needed. The existing behaviour of processing the DTO and drawing the ring should stay the same, and a successful build confirms no reference to the old name is left.